When the camera zoom jumps from below 3 to somewhere above 3 in one scroll (for example from 2 to 3.5), the tilt and offset stay at their old values. They should settle at the fully zoomed-out look (tilt 89, offset z -1) whatever step size the scroll uses.

Today the zoom is clamped to 2–5, but tilt and offset are only recomputed when `Player.CameraZoom <= 3f`. Above 3 the block is skipped and whatever tilt and offset were last set remain. That works if the player scrolls out in small steps that land on or near 3. A single large step, such as 2 to 3.5, skips the update entirely, leaving the camera at the zoom-2 tilt and offset. The body already caps `zf` at 1, so letting the block run for every clamped zoom makes any zoom above 3 produce the capped values. I'll widen the guard to `<= 5f`. After the clamp that guard is always true, so the `if` could be dropped. Widening it keeps the edit small, and the cap does the real work.

The comment needs rewording. It currently says values above 3 keep the last ones, but it should say `zf` is capped at 1 (tilt 89, offset z -1). The zoom-2.5 example stays correct. A test should scroll in to 2, then scroll out by 1.5 to land at 3.5 in one step, and assert that `CameraTilt.x` is 89 and `CameraOffset.z` is -1. Existing checks on the zoom limits of 2 and 5 should still pass.